The fuzzy panel controller writes out the full System.Collections.Generic namespace every time it declares or iterates its dictionaries of fuzzy icons and fuzzies. This makes the field declarations and foreach loops long and hard to scan, and it does not match the usual C# style elsewhere. The class should read cleanly, with the generic collection types referred to by their short names. Behaviour must stay exactly the same, since this is a readability cleanup only.

Right now the controller keeps two maps, _allFuzzyIcons keyed by FuzzyName to DragFuzzyIcon and _allFuzzies keyed by FuzzyName to Fuzzy. Both are declared and initialised with the fully qualified System.Collections.Generic.Dictionary type. EnableFuzzyIcons and UpdateAllFuzziesAndIcons loop over them with fully qualified KeyValuePair types. Nothing is wrong functionally. The long names are noise on lines that already carry generic arguments.

The direct fix is a using directive for System.Collections.Generic at the top, next to the existing UnityEngine, SceneManagement and EventSystems imports. Then the declarations and the loop variables can use plain Dictionary and KeyValuePair. I could switch the loops to var instead, but explicit KeyValuePair keeps the current explicit typing style, and the field declarations still need the type name anyway. One thing to check is name clashes. UnityEngine does not, as far as I know, expose a Dictionary or KeyValuePair that would make the short names ambiguous. The compiler will confirm that. Any other fully qualified collection usages further down the file, such as List, could use the short form too, so I will scan the rest of the class.

No logic changes, so there is nothing new to test. The project just has to compile cleanly. The existing icon enable/disable and fuzzy update behaviour should work the same in a quick play-mode check: colours switch between normal and disabledColor, and colliders toggle with the enable flag.